The asset-scanning code in the MDX checker is harder to read than it needs to be. It uses a throwaway variable name for the already-registered asset, keeps a redundant copy of the matched file name, and tests the encryption flag against a bare hex literal. Tidy this so the intent is obvious to the next reader, without changing which assets are found, named or reported as encrypted.

When a block already has a name and a second candidate matches, the loop looks the asset up in namedAssetByBlock into a local called ex2. It keeps whichever name has more uppercase letters. The name says nothing about what it holds, so I'll rename it to existing. Right after that, the code copies matched into blkName and only ever reads the copy: for the extension, and for Name and Norm on the new Asset. Nothing reassigns either variable in between, so I can drop blkName and use matched directly. The extension whitelist check, the texture and model classification, and the uppercase tie-break all stay exactly as they are.

In the encrypted-block pass, the flag test is fl & 0x00010000u. A named constant reads better and keeps the flag definition in one place. I'll use MpqArchive.F_ENCRYPTED. I still need to confirm that this constant exists on MpqArchive with exactly that value, or define it there. A different value would silently change encryptedCount and which blocks get listed. Another file gets the same kind of cleanup: a redundant pi alias of p in the palette loop goes away. This is behaviour-preserving, so the test to pin down is that a scan over a sample archive still gives the same asset names, sizes and block numbers, and the same encrypted-block count, as before.